The routine that builds the printer job for a PCX logo uses a local helper named `ii` to encode and append every command line to the output buffer. The name says nothing, so anyone reading or extending the job has to go look up the helper to learn that it writes text through code page 1251. Please give the helper a name that says what it does. The printer output has to stay byte-for-byte the same: same commands, same order, same line endings. This is a readability cleanup only.

The method builds the whole job in a memory stream. It sets `enc` to `Encoding.GetEncoding(1251)` and then defines a local function `ii(string s)` that turns the string into bytes with that encoding and writes them to `mem`. Every text command goes through `ii`: the PTX setup block with engine width and length, rotate, intensity, speed, the optional RFID block, the `~LOGO` header, `~RASTEREND`, the form with `SCALE` and the logo placement, `~EXECUTE`, `~NORMAL`, and the two deletes. The raw PCX bytes and the lone 0x0A after the logo header skip the helper and go straight to `mem`, and that has to stay that way.

The problem is only the name. It is unclear what `ii` is meant to stand for. The comment above it says "Инициализация" (initialization), which does not match what the function does either. A reader who meets `ii("~RFID\r\n")` cannot tell that this is an encoded write without scrolling up. I'll call it `WriteText`. That says it writes a string, as opposed to the byte writes done directly on `mem`. I'm keeping it as a local function. Turning it into a private method would mean passing `mem` and `enc` in or making them fields, which is more change than this task needs. I'm not switching it to a `StreamWriter` either, because the code deliberately mixes encoded text with raw bytes in one stream, and a writer's buffering would make that ordering easy to get wrong. I'm also leaving the stale "Инициализация" comment alone here to keep the edit focused, though it probably deserves rewording later.

The edit is a rename of the definition plus every call in the method. The arguments stay exactly as they are, including the interpolated strings with `pcxFile.Length`, `dpi` and `printCopy`. The `~LOGO` header must still have no CR/LF, since the single LF byte written after it ends that line. The RFID block stays guarded by `string.IsNullOrEmpty(rfid)`, and the note about a CR/LF inside `rfid` still applies, because this task doesn't change that behavior. Since `ii` is a local function, nothing outside the method can call it, so no other file needs to change. I should still search the method for any call I missed; a leftover `ii(` would fail to compile, so the build catches it anyway.

Edge cases are the same as before because the behavior does not change. An empty `rfid` still leaves out the whole RFID block. The PCX payload still goes in unencoded, and the final decode through 1251 still maps one byte to one char. I do need to make sure the new name doesn't clash with anything else in scope in that method, such as another local or a member called `WriteText`. If something with that name exists, the local function would shadow it, and that would be confusing.

For testing, the useful check is a golden-output comparison. Build a job with a small known PCX byte array and fixed width, height, burn, speed, dpi and copies, once with a non-empty `rfid` and once with null. Then assert the resulting string or bytes equal what the current code produces. In particular, check that `~LOGO;IMG_LOGO;PCX;<length>` is followed directly by 0x0A and then the raw payload, that the RFID block shows up only when `rfid` is given, and that the commands come in the same order. If no such test exists yet, capturing the current output before the rename gives a solid baseline.

This is low risk, but it is worth checking the diff on the buffer once to confirm that only identifiers changed and no string literal was touched along the way.